The photo upload states in the standard editor's advance page have been renamed across the project, so the bottom-state counts for stopped and failed uploads still use the old cancelled state name. Those counts need to match the new state set so the editor keeps building and shows correct numbers.

The stopped-panel text and the failed-panel text both format a count over EditorData.Items that have a photo. The stopped count takes photos with FileHandleExists whose State equals OrderResourcePhotoStates.UploadCanceled. The failed count takes photos with FileHandleExists whose state is that cancelled value or whose IsUploadError is set. The enum now calls this cancelled condition Cancelled, and elsewhere the stopped condition also maps to Cancelled. So both comparisons here should use OrderResourcePhotoStates.Cancelled. The filtering and formatting logic stays the same.

I keep the change to the enum member and do not rework the counting, because the other counts use the same Where/Count pattern and the panel conditions use a matching Where/Any pattern. What needs a look is whether the panel that chooses to show the stopped state now tests Cancelled, so it agrees with this count. It also needs a look whether any other place in the project still uses the old names, such as UploadCanceled, UploadStopped, Uploading, Uploaded, Processing, CleanUp or Removed. A test should set items to Cancelled, to an upload error, and to no file handle. It should then check that the stopped and failed numbers count exactly the right items.